The units icon in the HUD's bottom bar does not open the units panel. Clicking it shows the normal left panel instead, so players cannot reach their units from that button, and this happens in all three HUD panel variants. Separately, when the player moves to attack enemy villages from a level other than "MWFT2" but whose name contains "MWFT2", no progress is saved before the enemy level loads. Both should work as players expect.

In each of the three places where the button at Rect(120, 624, 64, 64) with unitsIcon is drawn, the click handler sets canSeeUnitsLeftPanel to false and canSeeNormalLeftPanel to true. That is inverted: the units button hides the units panel and shows the normal one. I am swapping those two assignments in all three copies. The forest, building and special flags still get cleared, so only the units panel ends up visible. The blocks are duplicated, so I need to fix every copy, not just one.

In the attack branch, the first check saves everything when the level name equals "MWFT2". The second check saves only the player when the name does not contain "MWFT2". A level named something like "MWFT2Enemy" fails both checks, so nothing is saved. Turning the second check into a plain else makes the two cases exclusive and complete: exactly "MWFT2" gets a full save, and every other level saves the player.

The HUD test clicks at 152,656, which is inside the units icon, to reach the panel holding the ogre at 68,404. It only worked because the units button wrongly opened the normal panel. It needs to click 68,656 instead, probably the button that opens that panel. The test should still confirm that one OgrHammer is placed.